On a fresh install, with no saved layout, the main form's side panels open with the wrong proportions. Each outer section (panel4, panel8, panel32, panel15, panel40, panel25, panel47) starts shorter than the panel nested inside it. The inner panel spills past its container or gets clipped, so the first-run layout looks broken until the user resizes everything by hand. The outer sections should start at the taller size and their nested panels at the shorter one, so each child fits inside its parent. All widths stay as they are.

The settings class holds user-scoped Size defaults for the side panels of frmmain. They come in pairs: an outer panel such as frmmain_panel1_panel4_size and its child such as frmmain_panel1_panel4_panel5_size. The same pattern repeats for panel8/panel11, panel32/panel35, panel15/panel18, panel40/panel43, panel25/panel28 and panel47/panel50. Today every outer panel defaults to "200, 300" and every inner panel to "200, 560". The nested panel is almost twice as tall as the container that is meant to hold it.

The cause is plain. The two heights were assigned the wrong way round, and the mistake was repeated across all seven pairs. Nothing in the getters or setters is wrong; they just cast this["..."] to Size and store the value back. The fix is to give each outer panel "200, 560" and each inner panel "200, 300", and to keep the width at 200 throughout. I considered clamping the child's height to its parent in the form's layout code instead. That would hide the bad defaults rather than fix them, and it would add logic to every resize path, which the settings don't need. With the defaults corrected, the first-run layout is right with no extra code.

One edge case matters. These are user-scoped settings, so the default only applies when the user has no stored value. Anyone who already ran the program and had the reversed sizes saved will keep them. The change helps new installs and anyone who resets their settings. Whether the form should offer a reset, or detect a child taller than its parent, is a separate question I'm leaving alone here. I also want to check that the form's load code reads these properties in the order I expect, parent before child. If a child were applied first, docking could still briefly stretch it.

Other places have to agree with the new defaults. These values are probably also declared in the project's settings definition and in the application configuration. Those still need a look so they carry the same swapped values; otherwise a rebuild or a config-supplied default could bring back the old pairing. It is easy to swap one pair and miss another, so I'll check all seven pairs rather than assume the pattern is uniform.

Alongside this, the database setup sets providerinvariantname, and it currently has a stray suffix: "System.Data.SqlServerCe.3.5.arting2". That doesn't match the real provider name, so building the connection probably fails before the form is useful enough to see the layout fix. It should be exactly "System.Data.SqlServerCe.3.5". The comment there notes that init reads this value right after the override, so the assignment has to stay in that spot.

A test should start from settings with no stored user values. For each of the seven pairs, it should check that the outer panel's default is 200 wide and 560 tall and the inner panel's is 200 wide and 300 tall. A simpler check, that no inner default height exceeds its outer default height, would catch the same mistake if it ever comes back. A separate check should confirm the provider invariant name equals "System.Data.SqlServerCe.3.5" with nothing appended.